When fetching user weights from the shared PlanEval users folder, a malformed line in a user's file is not clearly reported. The user should see an error dialog naming the file and line number and stating that "criterion id;weight" was expected. Nothing should be fetched when this happens, so that partial or wrong weights never end up among the temporary stakeholders.

The fetch is started by clicking _fetchUserWeightsToolStripMenuItem. It reads per-user text files from PlanEval/<ModelId>/users under the configured DatabaseAddress and fills model.TemporaryStakeholders. The existing tests cover the success path, where the stakeholder shows up in the StakeholderEditor list. They don't say what happens when a line can't be parsed. I need a test that pins the failure behaviour. The file gets a line like "Economy;2", which has a criterion name where an id is expected. That should produce an ErrorDialog. Its text box should start with the full file path, then ", line 1: expected \"criterion id;weight\"". The message should name the file and the line so the user can find and fix the bad entry. Anything after the prefix, such as exception detail, may vary, so I check only the start with StartsWith.

The second thing the test must check is that nothing is fetched: TemporaryStakeholders stays empty. That means parsing must fail before any stakeholder is added, not halfway through. The test uses the existing answer helper to catch the dialog and read its TextBox through find, then close it. I also need the GalrivikForms namespace imported for ErrorDialog. I still need to check whether the fetch code already reports this message with line numbers. If it doesn't, the parser must count lines from 1 and stop on the first bad one.